The HR screens look up user-facing text through three differently named calls that all do roughly the same job: one on the message manager and two on the resource manager. The same code base ends up calling one lookup in one form and another in the next. This makes the code hard to read and easy to get wrong when adding new prompts. We want every localized message and prompt in these screens to go through one consistently named lookup per manager. The text, arguments and dialog flow users see must stay exactly as they are.

This form shows a handful of localized messages around downloading a stored file and saving a record. There are three download paths: a direct FTP transfer through objFtp.DownloadFile, FTP_ManagerBase.Download, and Lan_ManagerBase.DownloadFileByte. On success, each one shows the info message for C000517. It then asks a yes/no question whose text comes from the resource manager using C000493 and C000012, with C000012 also passed as the dialog's second argument. If opening the file then fails, it shows C000891. A failed FTP_ManagerBase.Download shows C000951, and the outer else shows C000934. After base.UpdateRecord succeeds, the form shows text looked up with C000268 and C000270.

The problem is the naming, not the behaviour. Message-manager lookups go through MsgManager.GetMessage. Resource-manager lookups go through ResourceManager.GetString here and ResourceManager.GetResourceString in at least one other HR screen, and both are called with a pair of arguments. GetString in particular probably reads like the framework's single-name resource lookup, which invites misuse. Having two names on the same manager for the same kind of call means a reader has to check whether they differ. I want one name per manager that says plainly that it returns localized text: Localize on the message manager and GetLocalizedText on the resource manager.

I am keeping this a straight rename at every call site. Each call keeps the same constants or literal keys in the same order, and the surrounding dialogs, conditions and try/catch blocks stay untouched. I could add a small per-form helper to wrap these lookups, but that spreads a second layer across every screen and does nothing about the inconsistent names on the managers themselves. Keeping the old names as aliases is also possible. It would make the change smaller, but it leaves both spellings in use, and that is the confusion I am trying to remove. Whether the old members stay on the managers for now, or go away once every caller has moved, still needs a look across the project.

The edge cases are about keeping behaviour identical. The resource lookup takes two arguments, and I must not swap them while renaming. In this form the second argument to the lookup, C000012, is also the title argument to ShowYesNoMessage, and both uses must stay as they are. Some screens pass free-text keys such as "Send mail Error." or "Do you want to open the file?". Those rely on the lookup's behaviour when a key has no translation, so the renamed lookup has to handle a missing key the same way the old one did. That probably means returning the key or a default rather than throwing. In UpdateRecord the message is still shown only after base.UpdateRecord returns, and the catch still rethrows without showing anything.

The same rename has to land in every HR screen that calls the old names, including the photo export, the file export with its empty-data check, and the employee photo screen that uses GetResourceString. It also has to reach the other files that use these managers. The manager classes themselves need the new members, with the same lookup logic behind them.

A test should check that, for a known key, Localize returns exactly what GetMessage returned. For a known pair of arguments, GetLocalizedText should return what GetString and GetResourceString returned. It should also cover the missing-key case, so that the free-text keys still display sensibly. Beyond that, a full build confirms that no call site was missed, and a quick manual run of the download-then-open prompt confirms the same text and title appear.